In the principal roles selector tree, the "inherited from group" node now shows for every permission row that came from a group. That includes rows tied to a specific batch type. The note should appear only for group-inherited permissions that have no batch type, so users are not told about inheritance that does not apply to the project node.

Inside the loop over permissionValidator.Rows, each row is checked only for IsFromGroup. When it is true, a TVStoredNode is created using the MSG_INHERIT_FROM_GROUP resource, filled with the GroupName and oldProjectNode.Decrciption, and added to newNodes. The rows probably also carry a BatchTypeId, and a group grant scoped to a particular batch type is not the same as a plain group grant on the project. Right now both kinds produce the message, so the tree can report inherited access that does not really exist at project level.

I am narrowing the condition so that IsFromGroup must be true and Convert.ToInt32 of BatchTypeId must equal 0. I prefer this to filtering the DataTable earlier, because other code may still need the batch-typed rows. One thing to check is whether BatchTypeId can be DBNull, since Convert.ToInt32 would throw on it. A test should show that a group row with batch type 0 still produces the inherited node, and that a group row with a nonzero batch type does not.